The API client's 429 rate-limit handling is written differently from one endpoint to the next. Some compare an integer cast to the literal 429, and others cast 429 to HttpStatusCode. The behaviour is the same everywhere, but the code reads unevenly and uses a magic number. We want every endpoint to express the "too many requests" check in the same clear, named way, with behaviour unchanged.

In this organization API class, each endpoint method (the ones raising ExecuteOnOrgEditLabel, ExecuteOnOrgEditTeam and ExecuteOnOrgGet) checks for rate limiting by casting httpResponseMessageLocalVar.StatusCode to int and comparing it with 429. If that matches, it loops over tokenBaseLocalVars to put every token used on the request into rate limiting. The response is still returned, not thrown. Sibling API classes do the same thing in other shapes: some cast the literal to System.Net.HttpStatusCode, and others cast the status code to int as this class does. That spread is what I want to remove. I'll compare against the named enum member System.Net.HttpStatusCode.TooManyRequests. It has the value 429, so the check is equivalent for every response, and it states the intent without a magic number. I fully qualify it here rather than relying on a using directive I haven't confirmed this file has.

The loop body and the surrounding event calls stay as they are. The same replacement goes into the other API classes, and I still need to check that no endpoint keeps the old integer form. The enum member needs a target framework that defines it, so that's worth confirming. A test should pin down that a 429 response still puts every gathered token into rate limiting and still returns the response without throwing, and that a different error status does neither.